The Android notification handler maps incoming push messages to notification types whose names don't match what the messages are. "sr" means a support request and "sd" means a schedule download, not sync request or sync data. The type names should describe what each message really is, so handlers further down aren't misled.

Today the Android handler tags a plain push message as AppNotificationType.PnsNotification. It then reads a subType string for system messages. "hb" becomes Heartbeat, "sr" becomes SyncRequest and "sd" becomes SyncData. Any other value goes to the else branch. The names are misleading. "sr" and "sd" are probably a support request and a schedule download. Nothing ties the three system kinds to remote notifications, so anyone reading the enum would guess wrong about what each value does. I'm renaming the enum members so they say where the message came from and what it means. The user-facing one becomes RemoteNotification. The system ones get a RemoteNotificationSystem prefix plus Heartbeat, SupportRequest or ScheduleDownload. I could just add comments to the old names, but the misleading name would still appear at every use.

The subType strings and the branching stay exactly as they are, so how payloads are parsed doesn't change. The enum definition has to change with this, along with every consumer that switches on these values. That probably includes the shared-code handler behind RaiseNotificationReceived, and maybe an iOS counterpart, which I still need to check. A test should confirm that "hb", "sr" and "sd" each map to the renamed member. It should also confirm that an unknown subType still goes to the else branch.